The surface thickness validator for Excel import checks the distribution against names that no longer match the surface distribution enum used elsewhere in the exchanger, so it no longer lines up with the rest of the code. It should apply its single-value, three-point and point-dictionary rules to the right distribution values, as the builders and writers do.

The validator maps the distribution string to SurfaceDistributionVarying through enumMapper and then branches three ways. Uniform gets the single-thickness rule, Linear gets the three-point rule, and anything that is neither is checked as a point dictionary like 'N1:100;N2:200'. The builders, the analysis-model validation and the thickness writer now call these cases Constant and DirectionXY. So Uniform and Linear probably no longer match the enum, and the validator either fails to build or picks the wrong branch. I will point the same three branches at Constant and DirectionXY and keep each branch's rules as they are. That fits the writer, which emits one value for Constant and three point:value pairs for DirectionXY. The comments that still say "uniform" can stay, since they only describe the case.

The catch-all branch has to exclude the same two values, or a three-point DirectionXY entry would also be checked as a dictionary. The other uses of the renamed enums across the project still need a look. Tests should cover four cases: Constant with a missing first thickness fails, DirectionXY missing a point fails, any other distribution goes through dictionary parsing, and writer output passes this validator.